The service wrapper creates a new communication strategy for every request but keeps only the newest one. When a second request is made, the earlier strategy is dropped without being unhooked or disposed, while it may still be delivering callbacks for its own request. Dispose then releases only the last strategy, so earlier ones leak and stay subscribed to our fault handling. Every strategy the wrapper creates should stay alive until the wrapper is disposed, and disposing the wrapper should unhook and release all of them.

Right now each request builds a description of the called member, asks communicationStrategyFactory.Create for a strategy, assigns it to the communicationStrategy field, hooks Faulted to CommunicationStrategyOnFaulted and runs the call. The field is overwritten every time. The existing comment even says the field holds only the newest strategy, the one Dispose releases. So an older strategy loses its only reference from the wrapper while its Faulted subscription is still attached to us. It is never disposed, and it may still be carrying callbacks for the request it served.

I could dispose the previous strategy at the moment the new one is created. That would cut off callbacks still in flight for the older request, which is the exact situation the comment has to guard against. So I keep the older ones. Before the field is overwritten, a non-null previous strategy goes into a readonly list. Dispose already unhooks and releases the current strategy. After that it walks the list, unsubscribes Faulted from each one, disposes it, and clears the list. I also update the header comment to say Dispose releases every strategy created. A fault from an older strategy still resurfaces as our Faulted, which is the behaviour I want while it stays alive.

The list grows with every request for the lifetime of the wrapper. That is a trade-off I accept, because the wrapper is the owner. A test should make several requests against a mock factory, dispose the wrapper, and assert that every created strategy was disposed and unhooked exactly once. It should also check that a fault raised by an earlier strategy before disposal is still relayed.